Weapon attack kinds do not translate into the same codes that the rest of the game now uses for status effects and hit feedback. A weapon's fire, ice, poison, wounding or other special kind is turned into an actor-level attack constant and an old text-database message id, while debuffs elsewhere are being keyed by the clothes special-attribute codes. Weapon attacks should report their kind in those same attribute codes, and their hit message in the particle hit-message set, so weapons, clothing and effects share one vocabulary. Penetrating and unknown kinds should still count as plain attacks.

The weapon class has two switch-based mappings over `Weapon.ATTACK_*`. `GetAttackType` returns `Actor.ATK_FIRE`, `ATK_ICE`, `ATK_THUNDER`, `ATK_POISON`, `ATK_ACID`, `ATK_SAP`, `ATK_KNOCKBACK`, `ATK_WOUNDING`, `ATK_CRIPPLE` and `ATK_CRITS`, and `ATK_NORMAL` for everything else, including penetrating. The method below it picks a hit message: fire, ice (as "crack"), thunder, poison, acid and wounding (as "rend") each get a `TextDb.MSG_ATTACK_*` id, and every other kind gets `MSG_ATTACK_NORMAL`.

The problem is that these outputs belong to vocabularies the rest of the code is moving away from. Debuff callers are being changed to pass a `ClothesEdit.clothes.ClothesAttribs.AttribSpecial` code and an explicit float scale in place of a mix of unrelated enums. These include a bleed type, an AI buff type, a character buff enum and an aimer ammo value. Once `Debuff` speaks attribute codes, a weapon that still reports `Actor.ATK_*` values would probably feed the wrong numbers into that path, or need a translation layer. Hit feedback is moving the same way, toward `CharlieWin.particles.particles.HitMsg`. I still need to check each caller of `GetAttackType` to confirm it expects an attribute code.

So I am pointing both mappings at the new sets. Fire, ice, thunder, poison and acid map to `AttribSpecial.ATTACK_FIRE`, `ATTACK_ICE`, `ATTACK_THUNDER`, `ATTACK_POISON` and `ATTACK_ACID`. Health sap, knockback, wounding, cripple and crits map to `HEALTH_SAP`, `KNOCKBACK`, `WOUNDING`, `CRIPPLE` and `CRITS`. The fallback becomes `NONE`. On the message side, `HitMsg.FIRE`, `ICE`, `LIGHTNING`, `POISON`, `ACID` and `WOUND` replace the old ids, with `HitMsg.NORMAL` as the default. I could keep the `Actor.ATK_*` values and convert them at each debuff site, but that keeps two parallel code sets alive for no gain.

I am writing the fully qualified names inline rather than adding using directives. The file sits in `WeaponEdit.weapons`, and full names make it plain that these codes come from the clothes and particle modules. I am also updating the summary comment on `GetAttackType`, because it promises an actor attack constant and would now be wrong.

The fallback needs care. Penetrating and any unrecognised kind must still land on the "no special" value, which is now `NONE` instead of `ATK_NORMAL`. I should check that `NONE` is what downstream code treats as a plain hit, and not some other default. The message mapping keeps its coverage exactly as it is. Sap, knockback, cripple, crits and penetrating still produce the normal message, and only the names of the targets change. "Crack" becoming `ICE`, "rend" becoming `WOUND` and thunder becoming `LIGHTNING` are renames of the same slots, not new behaviour. Anything else that switches on the returned value or compares it with `Actor.ATK_*` would break quietly, so those uses need a search.

A test should walk every `Weapon.ATTACK_*` value through `GetAttackType` and assert the matching `AttribSpecial` code. It should also check that penetrating and an out-of-range value both give `NONE`. A second test should do the same for the hit-message mapping: each of the six specials gets its `HitMsg` entry, and all other kinds get `HitMsg.NORMAL`.